Things in the BLL project still refer to BLLCommon as if it were a namespace of its own, but it now lives under BLL as BLL.BLLCommon. These files no longer resolve their imports or the ControlDateToExportSubSystemToDocument parameter types, so the project fails to build. The references need to point at the new location so everything compiles again.

This file imports the old top-level BLLCommon through a using static directive. SaveContractClearing takes its controlDate as a bare EnumList.ControlDateToExportSubSystemToDocument. With BLLCommon now nested inside the BLL namespace, the directive no longer resolves, and neither does the bare EnumList. I'll change the directive to using static BLL.BLLCommon. I'll also qualify the parameter as BLLCommon.EnumList.ControlDateToExportSubSystemToDocument, since inside namespace BLL that name resolves unambiguously. The same pattern applies across the sibling BLL files, such as the pre-invoice Insert/_insert/Update, the cheque _addOrUpdate, and the document Insert. Keeping the qualification the same everywhere keeps the signatures consistent.

Another file also imports sub-namespaces, for example BLLCommon.Attributes, BLLCommon.Exceptions and AccountingTreeUtils. I still need to check each one against the new layout rather than assume it survives the move. Callers that pass controlDate should need no edits, because the enum type itself is unchanged. The real test is that the solution compiles and that existing saves of contract clearing still behave the same.